The person-name rename operation always reports completion, even when a batch of updates fails. The final partial batch's result is ignored entirely. Listeners then believe the rename succeeded when the data is only partly updated. When any batch fails, the operation should end with an Error result and signal failure to listeners rather than completion.

Today the loop sends statements in batches. When a full batch's ExecuteNonQuery does not succeed, it sets result to UniLockDBResult.Error and breaks. After the loop, any leftover commandText is still sent, and its return value is thrown away. RenameProgress fires, and then RenameCompleted is raised no matter what happened. So a failure in a mid-loop batch or in the last partial batch still reaches subscribers as success. The comments even describe this.

I'll check the final batch's return against UniLockDBResult.OK and set result to Error if it fails. Then I'll branch on result.IsOk: raise RenameCompleted on success and RenameFailed otherwise. That makes the event match the returned result. I'm keeping the existing behaviour of still sending the leftover text after a break, and RenameProgress still fires after it. The RenameFailed event needs to exist and be wired up by subscribers; I still need to check that. The exception path in the catch block is separate and worth checking too. Tests should cover three cases: a failing full batch, a failing final batch, and all batches succeeding. Each should assert which event fires and what the returned result is.